The reconciliation window's problem section now reuses the shared NORVOTRO problem dialog. When the user picks a SNOMED concept there, the duplicate check always asks the main problem list's view model. The reconciliation section needs to check the concept against its own patient problems and warn about those instead. A subclass of the dialog should be able to supply that check.

Today the GetSCTCommand handler in ProblemViewModel always calls MVM.IsSNOMEDConceptIDDuplicate(conceptId, Problem). If that reports a duplicate, the command returns before setting SNOMEDDescID or any other field. The reconciliation section's subclass constructs the base with a null main view model and keeps its own dupe checker against the section's rows. With the check wired straight to MVM, that subclass has no way to take part. It probably faults on the null MVM.

I'll add a protected virtual IsSNOMEDConceptIDDuplicate(conceptId) whose default body forwards to MVM with the current Problem. The problem list's behaviour stays exactly as it is. GetSCTCommand then calls this method instead of MVM directly.

I prefer a virtual hook over passing in a checker delegate, because it leaves the existing constructor and callers alone. The contract must stay "true only after the user has been told", so an override has to show its own warning. The subclass still needs to override the method using its ISnomedDupeChecker, probably ignoring the row's own IEN.

A test should pin down two things. When the override returns true, no SNOMED field changes and no Problem notice is raised. When it returns false, the fields are set as before.